Other code refers to the alert-accepted and reset-timer events by the names `UserPressAlert` and `Timer`, but the event enum in IprsHandler only defines them in upper-case form. Those references should resolve to the existing events without changing their numeric values or breaking current callers.

The enum in the IprsHandler namespace gives each event a fixed numeric code, for example ALERT_ACCEPTED = 25 and RESET_TIMER = 29. Code elsewhere probably uses the names UserPressAlert and Timer for these same events, and those names don't exist in the enum today. Renaming the existing members would break every caller of ALERT_ACCEPTED and RESET_TIMER. Giving the new names their own codes would split one event into two values, so a switch or comparison written against one name would miss the other. So I'll add the two names as aliases: UserPressAlert equals ALERT_ACCEPTED and Timer equals RESET_TIMER. Each placed right after its target, they share its value and don't shift the codes that follow.

Two members with the same value do have side effects. A switch with separate case labels for both names won't compile. Also, converting the value back to text may return either name, so any logging or serialization that relies on the name string still needs a look. I also need to check the other code that now uses the aliases. A test should confirm the alias values are 25 and 29 and that CAMERA_PRESS still equals 30.